The scripted host session cannot yet drive or check the game stage well. Tapping goes to a touch area path that does not match the stage scene. There is no way to bring up a prefab panel on its own. Sounds that play are never reported. A disabled trigger collider still takes "enter". Same-named siblings cannot be told apart in a path. A button or image that is switched off looks the same as one that is on. We want the stage tests to be able to express all of these and to see these results in the session output.

Today `Session` turns each command line into engine actions and then, for every command but `show`, prints a diff of the object snapshot. `TouchArea` is hardcoded to "Canvas/UI/TouchArea". The stage scene being built now probably puts its touch area under "Canvas_Main/Panel/TouchArea", so a `tap` would miss it. I need to update that path. I still have to confirm the new scene builder really creates that hierarchy, because only the start of it is in front of me.

The stage tests want to assert things like "sound: SE_Shoot" right after a tap. The host's `AudioSource` appears to keep a `Played` list. In `Run` I can read its count before the command and, once the command finishes, write whatever came after it as one "sound:" line. That line belongs after the snapshot diff so the existing output order stays as it is. A count-and-skip approach also handles several sounds in a single step, such as the five shots in one second from the debug auto-throw. I don't want to clear the list, since something else might read it.

Some panels only get created from a prefab, so there should be an `open PREFAB PARENT` command. It loads the prefab through `Resources.Load`, instantiates it, and parents it without keeping world position, because that is how UI is usually placed. If the panel has a `PopMsgAnimation`, it calls `OpenPanel`, and then it steps the engine. That calls the component directly instead of going through a button. The alternative, clicking some button that happens to open the panel, would tie the test to unrelated UI. The new command also has to go into `Usage`.

`enter` currently sends `OnTriggerEnter` whatever state the area's collider is in. In the engine, a disabled collider produces no trigger events. So if the area has a collider and it is disabled, the command should return "collider off: AREA" instead of sending the message. An area with no collider keeps the old behaviour. In the display, a `Button` should read as disabled when it is not interactable and also when the component itself is not enabled. An `Image` that is disabled should get a " hidden" suffix in the full view. Things like shot icons get toggled through `enabled`, and right now that change can't be seen.

The path lookup only matches plain names, or the name with "(Clone)" added. The stage has repeated children, such as several grounds under different parents and stock icons. So I want an index suffix: "Name[n]" means the n-th child of its parent, counting from 0, that has that name or the clone variant. I'll keep this in a small `Named` helper that `Find` calls for each path segment. The bracket only counts when it comes at the end and the `[` is not the first character, so names that merely contain brackets still match literally when there is no suffix. If the index is out of range, `ElementAtOrDefault` returns null, the match fails, and the lookup throws "no object".

Tests should pin down a few things. A tap reports "sound: SE_Shoot" and throws from the stock. `open` shows the panel. `enter` on a disabled area returns the message and does not fire. The "[n]" form selects the right sibling. Disabled images and buttons show up as hidden and disabled.